The native filter and converter wrappers, starting with the noise reduction filter, fail to compile because their partial declarations define the same pointer fields, status checks and Dispose methods more than once. Each member should be declared exactly once, keeping disposal behaviour unchanged.

This part of the noise reduction filter class declares both m_pIStFilterReleasable and m_pIStNoiseReductionFilter, plus a CheckStatus that throws InvalidOperationException("CStNoiseReductionFilter has been disposed") when the typed pointer is null. The other declaration of the class also declares the typed pointer and an equivalent throw with the same message. It also declares m_pIStFilterReleasable and a public Dispose(). It is not marked partial. Once the two parts merge, the duplicates become redefinitions that the compiler rejects.

I am giving each member one home. This part keeps the releasable pointer, now documented, along with finalize and the Dispose overloads here. The typed pointer and its status check move out, so they are defined only in the other part. I am not keeping everything here and stripping the other file, because its members and check are what it uses. The other file must become partial and drop its own releasable pointer and Dispose(). The reverse converter, balance ratio, gamma, edge, chroma and level adjustment wrappers need the same cleanup. A test should confirm the build succeeds. It should also check that any call made after Dispose still throws InvalidOperationException with that message.